In the generated HML table, the "ム셀존로" placeholder is always replaced with the table's last row index, even when the document covers several subjects. With more than one subject, that value is wrong for the placeholder. Replacement should happen only when there is a single subject or none.

In the branch that handles the default template case, the code replaces the EndRowAddr="5" attribute with table_LastRowIdx. It then unconditionally replaces the "ム셀존로" placeholder with the same index. That index belongs to one table. When subj_numlist holds several subjects, the placeholder probably needs a different value, or needs to stay in place for later processing. Filling it here bakes in the wrong number. The fix is to guard only the placeholder replacement with subj_numlist.Count <= 1 and keep the EndRowAddr replacement as it is. Moving the placeholder handling elsewhere would be a bigger change. I have not yet checked where multi-subject output fills "ム셀존로", so that still needs a look.

The condition includes an empty list, which keeps the current behaviour when no subjects are given. A test should pin down three things. With one subject, the placeholder becomes table_LastRowIdx. With two or more subjects, the placeholder is untouched by this step. In both cases EndRowAddr is updated.